Several test classes each define their own small helper that starts the game, waits for the main menu, clicks a button such as "New Game" or "Tutorial" and waits again. Two classes also carry their own code for turning a world point into a mouse position. The copies have started to drift apart, and the two mouse versions already do the math differently. I want one shared way to start from a menu button and to aim the mouse at a world point, so every test behaves the same way.

In this test file, the private newGame helper calls startMenu and then clicks "New Game" and settles. Another class has a NewGame that does the same steps starting from Play.Start. InputTests has a Tutorial helper that clicks "Tutorial" instead. The mouse code has already diverged. InputTests' MouseAt scales both axes by 1000 / ViewWidth and truncates. The other helper scales Y by 750 / ViewHeight and rounds. I'm putting a StartWith(button) method on Play that runs the steps start, settle, click, settle, along with a shared MouseAt that uses the rounding and per-axis form. I'm not keeping per-file wrappers around the new method, because the button label is the only real difference between them and passing it directly reads clearly.

Here I delete newGame and call Play.StartWith("New Game") in the four tests that used it. My replacement runs Start and Settle directly, where newGame went through this file's startMenu helper. Its body isn't visible to me at this call, so I should check that it does nothing more than start and settle before I swap it out. startMenu and entrance stay for the tests that still use them. In the other files, NewGame and Tutorial are removed, Open uses StartWith for the tutorial level, and callers of MouseAt point to Play. No new test is needed. The existing tests, such as the player starting at entrance1, should pass without change. InputTests uses the new mouse math, so those tests are the ones to watch.